The auto-zero and stop-logging operations always talk to the default device address, even when the caller passes a slave number. This means a logger on a multi-drop link cannot be zeroed or stopped individually. Each operation should address the requested slave while it runs. Afterwards, every exit path, including errors and aborts, should put the command address back to the default, so later commands are not misrouted.

The auto-zero routine and the stop-logging routine both take `a_intSlave`, but nothing they do sets the address on the outgoing command. Their traffic therefore goes to whatever `communication.CommandAdd.Slave` already holds, which is probably the default of 0. To fix this I set `communication.CommandAdd.Slave = a_intSlave` when each operation starts its device work. In auto-zero that is at the top, before the progress bar is set up. In stop-logging it comes after the initial connection check, just before the loop over cvrs, so that early `COMMS_COMMS_ERR` return never touches the address.

Since the address is shared state on the communication object, leaving it set would send later unrelated commands to the wrong unit. So every exit after the assignment has to reset it to 0. In auto-zero that covers the `COMMS_AUTOZERO_ERR` return, plus the normal and aborted paths before the final return. In stop-logging it covers the early returns when `StopEvent` or `StopOutput` fail, plus the point after the loops before the disconnect. A try/finally would be tidier, but the methods already use explicit early returns, so I match that style and reset before each one. Any other early return in these bodies still needs checking. A test should run both operations against a nonzero slave and confirm two things: the commands carry that address, and `Slave` reads 0 again after success, after each failure return, and after an abort.